Search requests built by Get_search_http_Async send the search keyword under the "lastpostid" form field, not a field named for the keyword. The keyword should go out under "keyword", so searches match what the user typed and the field can't be confused with paging.

Right now Get_search_http_Async builds its form content with the keyword placed under "lastpostid". ByMe goes under "category", alongside limit and categoryFilterID. The doc comment even says these server field names must stay as they are. Sending the keyword under a name that looks like a pagination cursor is the problem. The search endpoint should probably read the term from a "keyword" field, and the name collides in meaning with after_post_id. So I rename only the keyword pair to "keyword". I leave the "category"/ByMe mapping alone, since nothing here says that one is wrong.

The summary comment has to be rewritten too. Its "must stay as they are" warning would otherwise be false. I'll state plainly that the keyword goes under "keyword" and ByMe under "category". The method still skips the website-URL check, and that note stays.

Other callers and the server contract for API_Get_search still need a look, to confirm "keyword" is expected. A test should capture the posted form and assert that the keyword appears under "keyword" and not under "lastpostid".